The tests for the questionnaire-assignment page (ReSearchAssign) insert their customer groups straight into CUSTOMER_GROUP with fixed keys 701 and 702. The old comment says the group screens were not yet in the site, but 038's CreateCustomerGroup page now exists, so these tests bypass the real entry path and rely on hard-coded keys. The groups should be created through that page the way a user would. The segment row and the questionnaires can still be seeded directly. This keeps the tests honest about how data really arrives, and ties them to real keys.

Today the fixture's constructor deletes relations and groups by the literal keys 701, 702 and 703. It then inserts three CUSTOMER_GROUP rows: two customer groups (type 0) named "RSA group one" and "RSA group two", and a segment (type 1) named "RSA segment". It also inserts a draft investigation RSA00 and sixteen published investigations, RSA01 to RSA16. The tests then open ReSearchAssign.aspx with groupkey=701 or 702, and the count assertion on INV_CUST_GRP_REL also uses 701.

The comment that justified the direct inserts is partly stale. Customer groups can now be made on 038's CreateCustomerGroup screen, and the customer-group tests already drive that screen. I want to add an internal static helper there, NewGroup(client, name, part). It opens the create page, adds a name condition, moves to the save step, saves with the given description, asserts the success alert and returns the key looked up by name. The groups are only given to me as strings, so all later uses build their URLs and SQL by concatenation.

The segment cannot go the same way. Saving segments on ShowMarketSegment splits all customers anew, which would disturb every other row and every other test. So I keep the 703 segment as a seeded row and say why in the comment. Questionnaires still belong to 055's screens, which are not in the site, so they stay seeded too.

Because the groups now get whatever keys the site hands out, cleanup can no longer use 701 and 702. I will delete INV_CUST_GRP_REL rows whose group key is in the set of CUSTOMER_GROUP rows described LIKE N'RSA group %'. Then I will delete CUSTOMER_GROUP rows that are either key 703 or match that pattern. The relation delete must come first, because the subquery needs the groups to still exist. The pattern "RSA group %" must not catch "RSA segment", and it does not. Leftovers from an earlier run that created groups through the UI are also swept up this way.

The groups have to be created through a logged-in client, so the constructor cannot do it. I will add a private NewGroups(client) that sets the fields one and two, and call it at the start of each test inside the using block. That creates the groups once per test. Since xUnit builds a fresh class instance per test, the constructor cleanup runs first and the fields are per-instance. The part "RSA" passed as the name condition decides which customers land in each group. I should probably check that customers matching it exist, or the save may fail, though the helper's alert assert would then fail loudly rather than silently.

The tests should still pin down the same behaviour. The group list shows customer groups but not segments ("RSA group two" present, "RSA segment" absent). The questionnaires page 15 at a time. Pressing ">>" with nothing selected gives the "please select one!" alert. The saved relation count for group one stays 2, now looked up by the real key rather than 701.